When a new ConfigParameter is saved, it keeps ID 0 afterwards. Saving the same object again inserts a duplicate row and does not update the first one. A newly saved parameter should carry its real row ID, so that later saves change that row.

Today Save checks ID < 1. If it is, Save adds ConfigKey to the values and calls db.Insert on ConfigParameters, and then stops. Nothing reads the new row's ID back, so the object still reports ID 0. The next Save takes the insert branch again and writes a second row with the same key. The comment above that branch even says so. The Device entity already reads its ID back after an insert, but it used a quoted LIKE match on the name, where % and _ act as wildcards and any matching row could come back. I'm changing that to a bound exact match taking max(ID), and I'll do the same here. After the insert I query "select max(ID) from ConfigParameters where ConfigKey = @ConfigKey" with ConfigKey passed as a SQLiteParameter and assign the result to ID.

Taking max(ID) matters because rows with the same key may already exist, and the newest one, the row just inserted, has the highest ID. This probably relies on IDs increasing and on no other writer inserting the same key at the same moment. The update path stays as it is, still never writing ConfigKey. The comment needs to say that a second Save now updates the row. A test should save a new parameter, check that ID > 0, then change a value and save again. It should confirm there is still a single row for that key and that it holds the new value.